Test isolation in the Fish test suite leaks state between tests. Handler's network and event bindings pile up when a test's boot binds them again on top of an earlier bind. The login-limit code left by the certification test also carries into later tests. Each test should start clean, so tests pass regardless of the order they run in.

Today the `Servers` constructor always calls `HandlerTests.Bind()`. Tests whose flow runs the real boot, such as the lobby bundle download and room download tests, then get Handler bound a second time by that boot. Since the fixture reset now strips Handler's delegates and clears `HandlerTests.bound`, I want those tests to skip the explicit bind. So I am giving `Servers` a `bind` parameter that defaults to true. Every existing caller keeps its behaviour, and only the boot-driven tests pass false.

In the certification test, `Certificate.inst.loginLimitCode` and `Me.authenLimit` stay at 30003 or 30004 afterwards. Later tests would probably then be blocked from logging in. I read the limit into a local, reset both to 0 before asserting, and assert on the saved value. That way the reset happens even if an assertion fails. The tests should pin down that the certification window still shows its tips text and panel, and that later login and table tests run unaffected whatever order they come in.